The dashboard's theme lookup no longer lines up with the current pattern settings API: the WorkWithDevices settings are still read as a pattern instance and instance part, which the updated types no longer match. The lookup should build and read the /Config/Platforms settings as before.

Today the method gets the WorkWithDevices pattern definition from PatternEngine, calls PatternSettings.Get(model, definition), and keeps the result as a Jalnora.Packages.Patterns.Objects.PatternInstance. It then takes its PatternPart as a PatternInstancePart and selects the "/Config/Platforms" element. The settings API appears to have moved on. Get probably now hands back a PatternSettings, whose PatternPart is typed as PatternBasePart, so the old declarations no longer match. The simplest fix is to declare the local variables with those types and leave the rest of the method as it is. Casting back to the instance types would only hide the mismatch.

I still need to confirm that PatternBasePart exposes SelectSingleElement with the same meaning. The existing behaviour has to hold: when there is no Config/Platforms node the element is null and the method returns null. The same library update probably explains the edits elsewhere, ToolBoxAction.None and the dropped RegularSave alias, so the rest of the project needs a look for other leftover uses. A test should cover settings with and without a Platforms node and check the null return in the second case.